The Graph browsing service no longer lines up with the index cache it drives. The cache's scope-indexing entry point, its resume-state record and its bulk item removal have been renamed and tidied, and the service still calls them by the old parameter, property and method names. It also still passes a cleanup argument that the cache no longer takes. As a result the service does not build. The service needs to call the cache through its current surface, so that scoped, full and delta indexing run again with no change in behaviour. That includes resuming from a stored token and dropping removed items.

The service opens an index session in three places: scoped folder indexing, the delta enumeration over "root", and the full-scope path with the item-count hint. Each call to BeginScopeIndex passes a named `resume:` flag and a `cleanup: false`. The delta path also builds its starting URL from `resumeToken.Value.DeltaToken` when resuming, and it removes deleted items with `cache.DeleteItems`. The cache side now seems to expose these as a `resuming` parameter, a `ResumeToken` field on the resume state and `DeleteItemsByIds`, with no cleanup parameter at all. Named arguments bind by name, so every one of these calls breaks rather than quietly changing meaning. The related edits elsewhere, on tuple element names, record parameters and ScanJob's `silent`, look like the same kind of naming pass.

I'm keeping the change at the call sites rather than adding compatibility overloads or aliases on the cache. Aliases would keep two names alive for one concept. Each call passed `cleanup: false` anyway, so dropping the argument should keep behaviour the same, as long as the cache does no cleanup when the parameter is absent. That needs a look on the cache side before I rely on it. The resume value passed through is unchanged: resumeMode is still true only when GetResumeState returned a non-null token, and the full-scope path still passes false. I also need to bring in `Microsoft.Graph`, probably because a type the file uses now lives in that namespace. I should confirm it adds no ambiguous type names next to the FenneRia Graph namespaces.

For tests, I want three things covered. First, a resumed delta run starts from the stored ResumeToken URL and seeds totalCount from the stored ItemCount. Second, a fresh run builds the delta URL instead. Third, removed ids reach DeleteItemsByIds only when the page actually carried removals.